Two Outlook bugs need fixing. If I add an Outlook source and then try to add a second one with a mistyped profile name, the first source stops working: opening its Inbox fails instead of listing its items. Also, after opening and cancelling the filter dialog on an Outlook view, selecting a message no longer shows it in the preview pane. Both should keep working as before, and regression tests should cover them.

When an Outlook source is added, the code sets m_ChoosedProfile to the typed path before calling m_NS.Logon. It also logs off any live session first. So a bad profile name causes two problems. It overwrites the stored profile, and the logon then fails, leaving the RDOSession logged off. The source that was already added then has no live session, and the only profile recorded for it is the wrong one. I will log on with the new path first and record m_ChoosedProfile only after Logon succeeds, so a failed attempt keeps the last good profile. The session itself is still logged off after a failure, so the preview code, which reaches m_NS.GetStoreFromID, should log back on with m_ChoosedProfile whenever m_NS.LoggedOn is false. That same check probably also covers the filter-dialog case, where the session is likely no longer logged on by the time the preview is built, though I should confirm what the dialog does to it. Re-logging on demand seems better than trying to restore the session inside the add-source error path, because it handles any route that leaves the session logged off.

The failed add shows an error box from a worker thread. Under Mono, a wait form's modal loop disables every open form. That would leave the box impossible to dismiss, so TopMostMessageBox should marshal onto the main form's thread. I am also resetting the contact-filter Name and E-mail flags along with the date flags.

Two tests should pin this down. The first adds "Outlook", then has a failed add of "NoSuchProfile" answered with OK. It then checks there is still one tree node and that opening Inbox shows "1 to 3 items of 3". The second cancels FilterMailItem, selects row 1, and checks that the row's subject appears in Preview.html.